The wrapper builds file and directory paths by gluing strings with a hard-coded backslash. That only works on Windows. On systems that use a different separator, the config, cache and database paths come out wrong. Paths should be built so they are correct on whatever platform the code runs.

Today the loader opens each XML file with dir + "\\" + filename. The per-user and all-users directory cases build their path with String.Concat over an array that puts "\\" between the special folder, AppConsts.IniDir and dir_name. On a non-Windows runtime the backslash is an ordinary filename character, not a separator, so these produce one oddly named entry instead of nested directories. The fix is to use Path.Combine. The params overload takes the same array once the "\\" elements are dropped, which keeps the shape of the code nearly the same.

The same pattern exists in DbMain: the cache dir, the stored filename and the dated backup name. Those need the same treatment. The cache dir still has to end with a separator, so I will append Path.DirectorySeparatorChar. One edge case is that Path.Combine discards earlier parts if a later one is rooted. dir_name and filename should be relative, but that is probably worth checking. A test should check that the resolved paths use the platform separator.